The shared list-window base class now has one common set of members: a configuration entry point, a loaded flag, list helpers, an edit hook, record and object-type properties, and a screen-name property. The record sync window still overrides and calls its own older names for these, so it no longer builds against the base class. It should move to the common members with its behaviour unchanged. It must still load its list once, reload only when forced, remove a selected record only when one is selected, and open the editor the same way for existing and new records.

Today RecordSyncForm overrides LoadState to receive the force flag, codes and object type, passes them to the base, and then rebuilds the list. It does that only if forced or if Cargado is still false. It sets Cargado only after Listar finishes, so a failed listing leaves the form ready to retry on the next call. The command handler gets the selection through ObtenerSeleccion and runs the database action only for a positive code. Listar opens the list with ListB(True), queries using Me.Codigo, adds rows with CargarItem and closes the list with FinalizarListado(False). The edit hook has an unclear name, __n9e069e98dfbadef91e0e3dd5. AbrirItem reads the selected id from DatalistOne(). GetCaption returns the screen title.

The base class has been unified, and the sibling forms are moving to the same vocabulary. ObjectTypeForm, ItemListForm and SimpleListForm each had their own entry point (Initialize, InitializeData, ApplyState) and their own loaded flag (Revelado, baCargado, p1_Cargado). They now all override Configure and share IsLoaded, InitializeList, GetSelectedItemId, AddListItem, EditSelectedItem, RecordId and ItemListView. This form has to follow, or its Overrides no longer match anything in the base class.

I am keeping this to a rename of each member to its counterpart, with no restructuring. The load guard, the ordering that sets IsLoaded only after Listar succeeds, the positive-code check before the database call, and the zero-code path for new records all stay as they are. The caption becomes a ReadOnly ScreenName property instead of a GetCaption function, because the base now declares it as a property. The return value does not change. The comment above the guard still names the flag, so I will update it to say IsLoaded.

A few mappings need care. Me.Codigo becomes Me.RecordId, and Me.TipoObjeto becomes Me.ObjectType in the call to OpenOrFocusForm. The refresh delegate passed there must point at AddListItem, because that is now the member the editing window calls back into. DatalistOne() becomes the ItemListView() accessor that FormManager.Functions.ItemID reads the selected id from. The call that prepares the list with True before the query is the one I am least sure about. ObjectTypeForm and ItemListForm map their equivalent call to BeginListUpdate(True). I need to confirm in the base class which member ListB corresponds to before I settle on a name. ItemListView is also the list accessor, so an overload taking a Boolean would be easy to confuse with it.

For edge cases, repeated Configure calls without force must keep the current list. A failure inside Listar must leave IsLoaded false. A command that finds no selection must not reach the database. AbrirItem without cloning still exits when ItemID returns 0. The base may still declare an abstract member under one of the old names, or another caller may still invoke GetCaption. Those places need a look across the project, and so does anything that reads Cargado directly.

A test should construct the form and call Configure twice with force false. It should check that the query runs once, and that a forced call runs it again. If the first listing throws, the second call should retry. A delete-style command with no selection should issue no statement. ScreenName should return the same text GetCaption did. The editor should be opened with RecordId, the selected code (or 0 for a new record) and ObjectType.